When the service asks for the current user's SID, it keeps returning the first answer it ever got. If a different user signs in, someone switches users, or the active console session changes, the service keeps reporting the old user until it restarts. The lookup should follow the active session so the SID always belongs to whoever is signed in now. The WTS string buffers should also be freed every time a query succeeds, including when the returned user or domain name is empty. Today those buffers leak.

Today GetCurrentUserSIDAsService only recomputes when _cacheCurrentUser is empty. Once it holds a value, later calls return it no matter which session is active, so a user switch or a logoff followed by a new logon is never noticed. The cache has no link to the session it was built from. I want to also store the session id the lookup ran against. The cache then counts as stale when it is empty or when GetActiveSessionId now returns a different id. I record that id at the end of the try block, once the lookup has finished. If the lookup throws, the catch leaves the stored id untouched and the next call tries again. Keeping the cache but keying it on the session is cheaper than dropping it, because the NTAccount translation can be slow and this method is probably called often. The check and the try block each call GetActiveSessionId, so the session could change between the two calls. In that case the id I store comes from the lookup itself, and the next call simply refreshes.

Both WTSQuerySessionInformation calls also have a leak. Each is written as "succeeded && strLength > 1", so when the query succeeds but returns an empty string, the buffer is never passed to WTSFreeMemory. I want the success test on its own, with the length checked afterwards. The username buffer is then always freed, and the domain query only runs when the username is non-empty. An empty domain now keeps the bare username and still frees its buffer.

Tests should cover a session change that returns a new SID, a repeated call in the same session that reuses the cache, and a query with no user or no domain that leaks nothing and produces an empty or bare-name result.